The browser accept loop can die when a client disconnects right after its connection is accepted, because reading its remote address then throws. Such a connection should be dropped quietly and the loop should keep accepting, so one flaky client cannot stop browser access.

BrowserAcceptLoop already wraps AcceptTcpClient in a try that continues on SocketException. Right after that, though, it reads accepted.Client.RemoteEndPoint with no guard. If the peer resets between the accept and that read, the socket is no longer connected. The property then probably throws a SocketException, which escapes the while loop and ends the acceptor thread. After that, nothing accepts new browser connections for this epoch.

I'll take the address inside its own try and catch only SocketException. On a catch I close accepted and continue, the same as the existing handling for addresses that are not private. I keep the catch narrow rather than a blanket catch, so other failures still show up and are not silently looped over. Everything after the address lookup stays the same: the IsPrivateOrLocalAddress check and TryEnterConnection. A test should simulate a client that resets immediately after connecting, then confirm that a later normal connection is still accepted and served.